The item list and the code that reads it depend on bare numbers. The list is sized with a hard-coded 12, while its comment points to CL15C.ITEM_NUM. Individual items are read by raw index, such as slot 5 for an experience bonus, slot 10 for the stronghold bonus and slot 11 for the Seishin gain when a Kuroikiri is defeated. Reading the code does not show which item a given index means, and if the item table is reordered or grows, these reads quietly pick the wrong item. I want every item lookup to name the item it means, and the list size to follow the defined item count, with no change to gameplay.

At the moment ItemList is made with new ItemParam[12], and each slot i gets new ItemParam(i,i). Three places in this file read items by literal index. The Kuroikiri kill adds ItemList[11].ItemSyoriCalc() to Seishin. The experience bonus multiplies by ItemList[5]. The stronghold bonus turns ItemList[10] into item_rate. The comment on the allocation already says twelve slots "matching CL15C.ITEM_NUM", so the real count exists as a constant and the literal is only a copy of it. ItemParam also has an ITEM_NAME enum, which gives each slot a name.

My fix is to size the array with CL15C.ITEM_NUM. Each index read becomes a cast of the matching enum member. That means Maryoku_Shinzui for 11, Kenjya_No_Hai for 5 and Nenki_No_Haitta_Hue for 10. I prefer the enum over named integer constants on CL15C, because ItemParam already owns the naming and its order defines the slot layout. Wrapping the lookup in a helper method is another option, but that adds API for no gain, and the cast is explicit enough. The allocation comment needs rewording so it says slots follow ITEM_NAME order. The "item 10" comment near item_rate can stay as a numeric reference, but it is now less useful.

The main risk is a mismatch between the enum values and the old numbers. I need to confirm that Maryoku_Shinzui is 11, Kenjya_No_Hai is 5 and Nenki_No_Haitta_Hue is 10. Otherwise behaviour changes silently. If CL15C.ITEM_NUM is smaller than 12, the Maryoku_Shinzui read would go out of range, so it should be checked too. The comment's claim that the array must hold at least 12 still applies to that constant.

Other files read ItemList the same way: slot 10 on the turn-end display, 7 for the cost reduction, 6 for the level bonus, and a loop to 12 in the item menu. They should get the same treatment in the same pass. A simple test can assert that ItemList.Length equals CL15C.ITEM_NUM. It can also assert that each ITEM_NAME value used here casts to the index that was used before.